The Varioskan Flash domain code sets several measurement limits as bare numbers. In this file, these are the emission wavelength and step ranges for luminometric multi-wavelength and spectrum steps, and the delay and integration time ranges for TRF multi-wavelength and TRF spectrum steps, read from above or below the plate. The same numbers also appear in the validation rules. That makes it easy for the UI ranges and the validation to drift apart when a limit changes. Each limit should be defined once in the shared constants, and this file should take its values from there. The values themselves should not change.

The method that produces wavelength ranges does two things for a luminometric step. In the multi-wavelength case it sets excitation min and max to 0, emission to 270 through 840, and step to 0. In the spectrum case it sets excitation to 0, emission to 270 through 840, and step to 1 through 100. The delay and integration range method has two sections, one for TRF multi-wavelength and one for TRF spectrum. Each section branches on ReadingType.OnTop or ReadingType.Bottom, sets delay to 0 through 1400 and integration to 10 through 2200, and returns.

The trouble is that these literals are duplicated. The TRF spectrum validation has the same 0, 1400, 10 and 2200 written inline as ternaries whose two branches are identical. The photometric spectrum validation also hardcodes its own wavelength bounds. Other code already reads from CommonConst, for example TRF_SPECTRUM_SAMPLING_TIME_MIN, and that is the natural home for these limits. I am moving the validation to named CommonConst entries in the same pass, so this file has to reference the same names. Then the UI ranges and the checks come from one source.

I am keeping a separate constant for each mode and reading side, even where the values match today. Examples are TRF_MULTIWL_ABOVE_PLATE_DELAY_TIME_MIN_MICROSECONDS against its BELOW_PLATE counterpart, and TRF_SPECTRUM_* against TRF_MULTIWL_*. Collapsing them into one shared "TRF delay max" would be shorter. But the code already keeps the OnTop and Bottom branches apart, and the validation comments say a per-reading-side limit would go into one of the branches. Separate names keep that option open without touching the logic again. The same applies to luminometric emission. Multi-wavelength gets LUMINOMETRIC_MULTIWL_EMISSION_MIN_NM_UI and MAX_NM_UI. Spectrum gets start-min, end-max and step-min/max names, because a spectrum has a start and an end rather than a single wavelength. The multi-wavelength pair carries a _UI suffix that the spectrum names do not. That asymmetry is probably deliberate in the constants file, and I should confirm it there.

For edge cases, the main thing is that every new constant must hold exactly the literal it replaces. That means 270, 840, 1 and 100 for the luminometric ranges, and 0, 1400, 10 and 2200 for the TRF time ranges. The types also have to match the out parameters, presumably int, so that no implicit conversion creeps in. The excitation and step zeros for luminometric multi-wavelength stay literal, since they mean "not applicable" rather than a device limit. The tab indentation inside the TRF blocks is odd. I leave it alone so that only the meaningful lines change.

Beyond this file, the CommonConst class needs all the referenced constants defined. The TRF spectrum validation ternaries and the photometric spectrum wavelength checks switch to constants in the same pass. In the photometric case, the formatted error messages must use the same constant as the comparison. A small rename of trfSpectrumstep to trfSpectrumStep in the sampling and lag code fits this cleanup too. Other places may still hardcode these numbers and are probably worth a search.

A test should call the range methods for luminometric multi-wavelength and luminometric spectrum. It should also call them for TRF multi-wavelength and TRF spectrum with both OnTop and Bottom reading. It should assert the exact outputs listed above. A second test should check that the TRF spectrum validation accepts 1400 and rejects 1401 for delay, and accepts 10 and 2200 but rejects 9 and 2201 for integration. That ties the UI ranges and the validation to the same constants.